On the NF-e item screen, an item with no ICMS rate (for example CST 00 with ICMS 0) never gets its PIS and COFINS values. This happens even when the product carries PIS 1.65 and COFINS 7.60. Leaving the ICMS field recalculates those taxes only when both the ICMS base and the ICMS rate are positive. As a result, such items go out with stale or zero PIS/COFINS. PIS and COFINS should be computed on their own bases whenever their rates are set, regardless of the ICMS rate. ICMS, FCP and interstate values should keep their current behaviour.

Today txtICMS_Leave wraps every tax recalculation in a single guard. That guard requires txtBaseCalculo and txtICMS both to be greater than zero. Inside it, the handler computes ICMS, then PIS from txtBcPis and txtAliqPis, then COFINS from txtBcCofins and txtAliqCofins, then FCP, and then the interstate (difal) fields. When the ICMS rate is zero, nothing inside runs, and txtValorPis and txtValorCofins keep whatever they held before.

The cause is the nesting, not the formulas. PIS and COFINS never read the ICMS base or rate. They have their own base fields, txtBcPis and txtBcCofins, and their own rate checks. Tying them to the ICMS guard is an accident of where they were written. FCP is different: it really is applied to the ICMS base. The difal block also depends on the ICMS rate. Those two should stay under the guard.

So I'll move the two PIS/COFINS blocks unchanged to the top of the method, ahead of the ICMS guard. Each stays under its own "rate greater than zero" check. I considered relaxing the guard itself to fire on any positive rate, but that would start recomputing ICMS and FCP with a zero rate. That would overwrite values that are meant to stay as they were.

Now that PIS and COFINS run before anything else, I need to check the order within the handler. They don't use anything the ICMS block produces, so the order doesn't matter. The direct (decimal) cast on txtAliqPis.EditValue and txtAliqCofins.EditValue is unchanged. It still requires a boxed decimal. The preceding Convert.ToDecimal check only tolerates other numeric types, not the cast. I'll keep that note in the comment. A zero PIS or COFINS rate still leaves the old value in place. That's the same behaviour as today for those fields, and I'm not changing it here. The comment at the top and the one in the difal branch also need rewording. They currently say PIS and COFINS are under the zero-rate rule and refer to "the guard at the top of the method". After the move, that guard is no longer at the top.

A test should open frmCadNfe3 with a product stocked with ICMSNORMAL 0, PIS 1.65 and COFINS 7.6, and CFOP 5102. It should enter price 50 and quantity 2, fire the quantity, total and ICMS leave handlers, and assert that txtValorPis is 1.65 and txtValorCofins is 7.60 on the base of 100.00. Before the fix, both stay unset.